When these Office helpers start their own Excel instance instead of using one passed in by the caller, the instance is released but never quit. EXCEL.EXE processes therefore pile up in the background. An instance the helper started itself should shut down once the helper is done.

In each of these four methods, the finally block closes the document if it was not open before. Then, if app is not the caller's application, it calls Marshal.FinalReleaseComObject(app). The comment beside that call says it kills EXCEL.EXE, but releasing the COM reference only drops the runtime callable wrapper. The Office process stays alive until it is told to exit. So every call that creates its own instance probably leaves a process behind.

I am calling app.Quit() just before the release, inside the same app != application guard. That way a caller-supplied instance is never shut down. The order matters, because Quit needs a live reference. The Word helpers in the sibling file need the same fix, using Quit with Type.Missing passed by ref. A test should run a helper without passing an application and check that no extra EXCEL.EXE remains. It should also check that a passed-in application is still usable afterwards.